When the test host restarts the program for a fresh run, module fields that are declared without an initial value (AktTyp, for example) keep whatever the previous test left in them. Each start should put every module field back to its starting state, so that tests do not leak state into one another.

Right now ProgramHost, for each type carrying StandardModuleAttribute, calls its TypeInitializer if it has one. That only reassigns fields that have an initializer expression. A field such as AktTyp, declared with no initial value, is never touched by the type initializer, so it keeps its value from the last run. A module whose fields all lack initial values has no TypeInitializer at all and is skipped completely. Tests like the new page tests start the program repeatedly in one process, so this leftover state matters.

My fix is to first reset every static field of each module to Nothing (the default for its type) by reflection, and then run the type initializer, if there is one, so declared initial values win. I leave literal (Const) fields alone, because they cannot be set. I also leave InitOnly (ReadOnly) fields alone: setting them is not reliable and they would lose their value if no initializer ran. A test should check that an uninitialised module field is back at its default after a restart.